In BossStageController, the local that holds the theme's string form is named `th`. The name says nothing, and it is used far from where it is declared: once for the floor anchor path and again much later for the boss prefab path. Give it a descriptive name so the resource paths read clearly. Behaviour must stay exactly the same.

The floor-setup method converts `theme` to a string once and stores it in `th`. It then builds two `Resources.Load` paths from it. The first is under "Prefab/Background/" for the BossStageFloorAnchor. The second comes much further down, under "Prefab/Enemy/", for the Minotaurs boss. When reading that second use, `th` forces a scroll back up to find out what it is. I'm renaming it to `themeName`, which says what it is and reads naturally inside a path expression.

The other option is to drop the local and call `theme.ToString()` inline at each use. That repeats the conversion and makes the long `Instantiate` lines longer still, so a better name is the cleaner fix. The variable is local, so only these two uses change, and the strings they build are identical. A test, if any, would only need to confirm that both prefabs still load for a given theme, for example InstantDungeonLava, exactly as before.